The Sort Tool tests do not play the game the way a player meets it. The scene the tests build has no UI controller, so nothing in the scene sets the target score or decides whether a finished round goes to the game-over dialog or to the target dialog. The tests fill that gap by setting GameStatic.NexLevel by hand, and the target they check against is whatever MiniGameScore holds. I want the round to be judged the way the game judges it. Entered from a Lock, the round should be compared with the Sort Tool's own target of 40. Entered from the menu, it should simply end in the game-over dialog.

Today the Play helper boots miniGameManager, sets the sound pref, opens BtnSortTool and presses BtnPlay. It never says where the player came from. Whether time-up shows GameOverDialog or the target dialog depends only on GameStatic.NexLevel, and the tests write that value themselves. The "without NexLevel" test also sets MiniGameScore to 2 and then 3, and uses that as the target. It only shows that the controller reads static fields that a real scene would normally set for it.

The cause is in the host scene builder. It carries a comment saying that the editor wires the pause button, and no UIController is created. In the real scene, a UIController sets the target and NexLevel when the game starts, as it does in the other mini-games. So I am adding Fishing's UIController to the Sort Tool host, and to the matching host that has the same gap, with targetScore and targetScoreObj wired in. The pause button stays wired to this game's own dialog and GamePause. I am not writing a Sort Tool copy of the controller. The logic I need already exists, and a copy would drift away from it.

With that controller in place, the thing the test should control is how the game was entered, not NexLevel. I am giving Play an unlockTool parameter that writes the unlock_tool pref before the menu buttons are pressed, so the UIController reads it at start. The Bird helper needs the same rework: it should go through the menu instead of booting BirdGame directly, so its controller also sees the pref.

The new tests should show that the scene, and not the test, decides the outcome. In each case I set NexLevel to the opposite of what the controller should produce. In the menu case that is probably false, and the test expects GameOverDialog and no GameTargetDialog. In the Lock case it is probably true. I also set MiniGameScore to 30 so that an old target can't sneak through. The Lock test should then show "40" in Target and the sort count in ScorePlayer. It should run once with 40 sorts and once with 39. Reaching exactly 40 should win and open GameChoseItemDialog; one short should not. The test should end back in GamePlay. This covers the inclusive boundary.

The test that checks tools move only while the round runs no longer needs a hand-set NexLevel, so that setup comes out. On the Bird side, the same idea checks that a round entered from a Lock shows the target dialog with "100" and no game-over dialog.